Drawing a GS1-128 barcode permanently changes its stored text. The draw step adds a prefix and expands the AI codes, and that result stays behind. A second draw, or any later read of the text, therefore sees already prefixed data and produces a wrong barcode. Drawing should leave the text as the caller set it.

DrawModules in the GS1 barcode class turns escapes on and reads GetText. It expands the AI codes through Gs1Barcode128.ExpandAiCodes and replaces '\u00C8' with the group separator '\u001D'. It then prepends a cached string from StringTable and writes the result back with SetText, so the base encoder sees the expanded form. Nothing ever writes the caller's text back. A second draw therefore prefixes and expands text that has already been transformed, and the summary comment even describes this as the current behaviour.

My plan is to keep the original text in a local variable before expanding it. I call base.DrawModules inside try/finally and restore the original text in the finally block, which also covers a base encoder that throws. I could instead pass the expanded text to the base class directly, but the base reads the stored text, so a temporary swap is the least invasive option. SetEscapeEnabled(true) stays set afterwards. A test should draw twice and check that both renders match and that GetText returns the original string after each draw.